When a Java method has a `throws` clause, the converter silently drops it. The C++ output keeps no trace of which exceptions a method may throw. Some users want that information kept in the generated code. Some want it as a `noexcept(false)` marker. Others target older compilers and want a dynamic exception specification listing the converted exception types. Dropping the clause should stay available and remain the default behaviour. Users should be able to pick among these three behaviours through the Java-to-C++ options. The choice must apply consistently to the declaration in the header and to the out-of-line definition.

Right now the Java parser reads a method's parameters and then ignores whatever follows the closing parenthesis. A comment there explicitly notes that the throws clause is left out because C++ has no checked exceptions. So the member object carries no exception list, and the generator has nothing to emit. The generator builds `declaration` from the return type, name and parameters. It puts `prefix` (static/virtual) before it and `suffix` (override, final, = 0) after it. For out-of-line definitions it rebuilds the signature separately from `qualifiedName`, the parameters and `initializers`.

The parser needs to capture the list first. I'll keep the text after the closing parenthesis and match `throws` up to the end of the header. Then I'll split the rest with `SplitTopLevel` on commas, so a generic type argument doesn't break an entry apart. The result goes into a new `Throws` list on the member. In the generator I'll compute a `throws` string once, based on the selected option. It becomes a `throw(...)` list with each name passed through `ConvertTypeName`, so that `IllegalArgumentException` turns into `std::invalid_argument`. Otherwise it becomes ` noexcept(false)`, or stays empty. It only applies when the list is non-empty. Appending it to `declaration` puts it before `suffix`, which is the order C++ requires: the exception specification precedes `override`, `final` and `= 0`.

The out-of-line definition doesn't reuse `declaration`, so I have to add `throws` there by hand, between the parameter list and `initializers`. C++ requires a dynamic exception specification on both the declaration and the definition, and a mismatch would fail to compile. I'm not reusing `declaration` for the definition because it holds the unqualified name. While I'm touching that code, I'll rename the unclear `target2` to `definition`, since that is what it builds. Dynamic exception specifications are gone from newer C++ standards. That is why removal stays the default and noexcept(false) is offered as the portable way to keep the intent. Methods without a throws clause must come out unchanged under every setting.

The test fixture should set the option to `RemoveClause` in its constructor, so the existing expectations keep holding. A theory test should convert a class in separate-files mode whose private method throws `IOException, IllegalArgumentException`. It should check the header declaration and the `T::f()` definition for each of the three settings, including the type-name mapping in the legacy form. The option must be restored afterwards.